Every call to the dispatcher's fire-and-forget post has to pass a hand-written context string. It only tells the diagnostic log where a failed action came from, so callers repeat their own method names. That is noisy, and it goes stale when methods are renamed. Callers should be able to leave the context out and still have the log name the member that posted the action.

Today `UiDispatcherExtensions.Post` takes `IUiDispatcher`, the action, an `IAppLogger` and a required `string context`. It checks the dispatcher and the action for null, then sends the action to the UI thread without waiting. Any error is written to the diagnostic log using that context. Most callers probably just write their own method name. I'll make `context` optional and mark it `[CallerMemberName]` with an empty default, so the compiler fills in the calling member. That needs `System.Runtime.CompilerServices`. I'll also update the doc comment to say the log names the posting member when no context is given.

Callers that pass an explicit context keep working unchanged. The ones that only repeat their method name can drop the argument, though I still need to check which call sites that is. A caller inside a lambda or a constructor gets the compiler-given member name, which may be less descriptive. A test should confirm that a failing posted action with no context is logged under the caller's member name, and that an explicit context still takes precedence.